The stock adjuster (Inventory > Transactions > Stock Journals > Stock Adjuster) has no automated coverage. Nothing checks that counting a product above its recorded stock saves an excess voucher, or that counting below it saves a shortage voucher, each with the correct grand total. Nothing checks that a line counted as nothing is refused and nothing is saved. A regression in how the window splits counts, or in how it saves them, would reach users unseen. We want a UI-level test that drives the window the way a user does and asserts on the vouchers it saves.

The window is frmStockAdjusters, which frmMain.MnuStockAdjuster_Click opens. It has a dgvInventory grid, a txtRemarks box, a txtData editing box and a btnSave_Click handler. The other tests in this class already drive forms through Ui.Run, ShowDated and reflection helpers like Get and Any, so I'll follow that pattern. I won't look for a separate service to call: the splitting into excess and shortage seems to happen inside the window, and that behaviour is what needs pinning.

I'll write a helper that fills one grid row per product the way the product look-up would leave it. Each row gets code, name, ProductID, ProductBatchID, UnitID 1, Rate 10 and Stock 5, plus the counted Qty. It then makes Qty the current cell and types the count into txtData, because the window probably recomputes excess or shortage from that editing box rather than from the cell alone. That is worth confirming when I run it. Each call sets fresh random remarks so the saved vouchers can be found again. The helper loads InventoryTransactionMaster for voucher types "EXC" and "SHT", filters by those remarks and returns "type:GrandTotal" strings. That gives one assertion covering which vouchers exist and what each totals.

The arithmetic at rate 10 and stock 5: counting 7 gives an excess of 2, so EXC totals 20. Counting 2 gives a shortage of 3, so SHT totals 30. With both lines in a single save, I expect exactly two vouchers, in the order EXC then SHT. The zero-count case checks that the window refuses the line with its message and saves nothing, so the result is empty.

One risk is that the refusal message is a modal dialog that blocks the run. I need to check how Ui.Run and the existing tests handle message boxes. The query also assumes that blank VoucherForm, VoucherPrefix and VoucherNumber make LoadInvTransactionMaster list every voucher of that type. If it doesn't, the filter by remarks will find nothing.